The 1095-C line 14 codes are wrong in two cases. An employee who is never full time but is enrolled in self-insured coverage only in some months gets 1G in just those months, when 1G belongs in all twelve. A qualifying offer gets 1A even in months when the employee is not full time.

Right now the month loop puts 1G on a month only when the employee was never full time that year and NonFullTimeEnrolledInSelfInsuredMec is true for that same month. That is wrong for someone enrolled from, say, March on. 1G is a whole-year code for such an employee, so January and February fall through to other codes. I'll check the whole array with Contains(true) and keep the WasFullTimeThisYear guard. In the qualifying-offer branch, where spouse and dependents are both offered, the code picks 1A or 1E from the safe-harbor value alone. 1A should also require the employee to be full time that month. The loop already reads `fullTime` from FullYearFullTimeStatus[month], so I'll add it to that condition, and the offer drops to 1E in the other months.

The tests should compare every month, not just the first. They need to pin two cases. First, a never-full-time employee enrolled from March through December gets "1G/" in all twelve months, even though self coverage is offered in those months. Second, an employee who is full time for only part of the year gets 1A only in the full-time months.